The sign-in UI code is hard to read and maintain because it carries misspelled and misleading names. The reward icon field is named as if it were "icom". The signin item factory is spelled "CreateSigin", and the call site keeps a local result it never uses. The day-of-week string is held in a variable called mNowWeekInt even though it is a string. There are also redundant casts on GetComponent<T>() results and an unused atlas lookup. I want these names corrected and the clutter removed so that the code says what it means, with no change to behaviour.

Today the sign-in screen's Init looks up its widgets with calls like transform.FindChild(...).GetComponent<UIScrollView>() and then casts the result to the same type again. The generic GetComponent already returns the right type, so every one of those casts is noise. Next to the mkuang lookup it also fetches a UIAtlas from the same "final/kuang" child into a local called atlast. That local is never read anywhere in this class, so the lookup does nothing useful and only misleads anyone reading the code.

The naming problems are spread through the class. The final-reward icon field is called mIcom. It is a typo of mIcon, and it shows up in the icon setup branches and in every ShowSignEffect call in the reward handler. The weekday value comes from DateTime.Now.DayOfWeek.ToString(), which is a string like "Monday", yet it is stored in mNowWeekInt. That name suggests an integer. It is passed to ChangeNowWeek, SetLastSign and SetFirstSign, and compared with GetFirstSign(). I'll call it today, since that is what it is. In the item-building loop, signin.CreateSigin(i, go) is stored into _signin and never used. The factory name is misspelled, and the return value is not needed here because the item attaches itself to the passed root.

Fixing the factory name is a cross-file change. CreateSigin is declared on the signin class, so I'm renaming it there to CreateSignin and updating this call at the same time. I'll drop the unused local instead of keeping it under a better name. I considered leaving a deprecated alias, but I'd rather not. The only caller I know of is here, so a plain rename is cleaner, though I still need to search the project for any other CreateSigin callers before I finish. While I'm in that class, its own magic numbers 1, 2 and 4000007 for the item checks, and 3 for the quality arguments, should become SignInConfig.GOLD_ID, COIN_ID, HERO_ID and EnumEquitColor.PURPLE. That matches how this screen already writes them. Its mTemp really holds the computed sign day, and RisEvemtListener is misspelled, so those get renamed too. The same cleanup pass also touches similar typos elsewhere, such as mSkillPaenl and GetRward50. Those are independent and don't interact with this file.

Every rename here is of a private field, a local, or a method with a known call site, so none of them should change runtime behaviour. The one removal that could in principle matter is the UIAtlas GetComponent call. GetComponent has no side effects beyond the lookup, and the local is never used, so dropping it should be inert. The branch logic stays the same: the consecutive-sign counting, the reset to 1, the clearing of the sign list when GetFirstSign() matches today, and the cap of mConSign at 7. Only the variable's name changes.

The edge to watch is anything that refers to these names by string, such as reflection or serialized Unity fields. mIcom is a plain private field with no attribute, and it is assigned in code, so serialization probably doesn't depend on it, but I'll check the prefab anyway. SceneScriptManager registers the mono by the string "SignMono", which I am not touching.

For verification, the project has to compile after the cross-file rename. In play, the sign-in screen should still show the final reward icon and frame for hero, gold, coin and plain item rewards. Claiming a reward should still call ShowSignEffect on that icon. The weekday bookkeeping should still record and compare today's DayOfWeek string exactly as before, including on the day that matches the first sign day.